When I rename a site on a customer whose own fields haven't changed, the rename isn't saved before a new customer note opens. It is treated as if there were no unsaved changes, so the edit can be lost. A changed site should count as unsaved even when the customer itself is unchanged.

HaveUnsavedChanges looks at the related entities from GetEntitiesToSave only when Customer.EntityState is not Unchanged. So renaming a CustomerLocation on an otherwise untouched customer reports no unsaved changes. Flows that rely on this check, such as opening a new customer note, then skip the save, and the new site name never reaches storage. The fix is to drop the customer-state guard and keep only the null check. GetEntitiesToSave already covers the customer itself, so asking whether any of those entities is not Unchanged handles both cases. I'd rather not add a separate check for locations alone, because any other child change would hit the same gap. The branch for a null customer stays as it is.

The test should load an existing customer, rename its one location, call AddNewCustomerNote, and assert two things. The CustomerNoteDetailViewModel opens, and the stored CustomerLocationEntity with that Id has the new LocationName. Then it cancels the note and the detail so the fixture is left clean.